The check-box combo is only available as a generic type, so code that just holds plain object items has no simple form to create, and designer-style code cannot name it without a type argument. I want a non-generic ComboCheckBoxMI (with optional toggles) and a plain ComboCheckBox built from a list. Item-based operations also need a reliable way to find an item's position.

The drop menu keeps each item as a menu item whose Tag holds the T value, and the indexer simply casts Tag back. Nothing maps an item back to its position. Item-based operations such as SetItemChecked(T item) or GetItemCheckState(T item) in the item collection interface probably need that. I'll add a private IndexOf(T) that scans Items in order and compares Tag with the static Equals. That gives value equality, makes null match a null Tag, returns the first hit when there are duplicates, and returns -1 when nothing matches. A linear scan is fine at menu sizes and avoids a separate index that would have to be kept in sync. I also add the Internal namespace import, though nothing this file now uses comes from it.

For the non-generic forms I'll derive ComboCheckBoxMI from ComboCheckBoxMI<object>. It forwards items, the checked flag and toggles, with toggles defaulting to null. ComboCheckBox derives from that, takes an IList<object> and always passes null toggles, so callers who need toggles use ComboCheckBoxMI. Tests should check that IndexOf finds the first of duplicate items, matches a null item, and returns -1 for an absent one, and that both classes construct with the checked flag applied.